When an event has several handlers (sync DLL, transactional DLL or web API), `EventProcess` reports success if the last handler succeeds, even when an earlier one refused. Any refusal should make the whole call return false, and the remaining handlers should still be invoked.

Inside the handler loop, each branch assigns `result` from its own outcome. It sets true when `ExecDll` returns true or `d.Success` is set, and false otherwise. The flag therefore only reflects the last handler. A refusal followed by a success is reported as success, which tells the caller the event went through when it did not. The fix is to write `result` only when a handler fails, so that a false sticks. This relies on `result` starting as true before the loop, which probably holds given the single-handler tests that assert true, but I'll confirm it.

I won't break out of the loop on the first failure. Later handlers, including web API posts, are still expected to run.

Tests should add refuse-then-succeed rules for the DLL and transactional paths and assert false. They should also add a refusal before a web API handler, asserting false while the listener still receives its request.